Pressing Cancel in the shop does not fully undo the session. Money and equipped weapons go back, but a sold weapon stays sold and bought ammo clips stay bought. Cancel should return the player to exactly the state they had on opening the shop.

Today the store snapshots the equipped primary, secondary and special weapons and `money` when the shop opens, and `restoreWeapons` puts those back on Cancel. Selling does more than move money: it sets `selectedStats.purchased = false` and unequips the gun. Buying ammo bumps the gun's `clips` and sends `updateClips`. Buying health changes `playerhealth.currentHealth` and `healthCost`. None of these are in the snapshot, so Cancel gives the money back while the effects stay. I'll back up health and health cost on open, and keep a session list of sold `weaponstats` so restore can set `purchased` back to true. Rather than snapshot every gun's clips, I'll record a gun's clip count the first time ammo is bought for it. I'll use TryAdd so repeated purchases keep the original value. On restore I set `clips` back and resend `updateClips` so the display stays in sync.

For the test, the menu test buys ammo on the shotgun, reaching 3 clips with 30 money. It then clicks Sell and Cancel. It should expect 2 clips, 50 money and `purchased` true. It then reopens the shop and buys ammo again, so the later Sell steps still start from the same state.